The Silky archive reader and packer work, but their local names are hard to follow. The same per-name key is called `n_CryptConst` when reading and `magic` when writing. The 260-byte name field is `nbuf` in one place and `enName` in another. `outFileName` actually holds a directory, `orginSize` is misspelled, and the `compres…`, `dst_tmp` and `tmp_writeOffset` names say little about their contents. I want the names made clear and consistent between reading and packing, so the name cipher and index layout are easy to check. The archives it reads and writes must stay byte-for-byte the same.

When the reader opens an archive, it reads one 260-byte name field for each entry and finds the first zero byte. An empty name throws "不支持的文件格式!". If there is no zero byte, the whole field length is used. Each name byte then has a descending key subtracted from it, starting at name_length + 1. When packing, every file in the folder is LZSS-compressed unless the folder is named "layer". An entry counts as packed only when the compressed length differs from the raw length. The index is written as the count, then per entry a 260-byte name field with the same key added instead of subtracted, then big-endian compressed size, original size and data offset. The first data offset is count*260 + count*12 + 4.

Nothing in this logic is wrong. The trouble is that the reader and writer use different names for the same two things, the key and the name field. That hides the fact that they are exact inverses. I want both sides to say `nameKey` and `nameField`, so a reader can compare them directly. In the pack method I'm using `fileNames`, `entry`, `data`, `packBuffer` and `packed` for the directory listing, the current entry, the raw bytes, the scratch buffer handed to LzssStream, and the trimmed compressed result. `outFileName` becomes `outFolder`, because `Path.GetDirectoryName` returns the parent folder, not a file name. `orginSize` becomes `originalSize`, and `tmp_writeOffset` becomes `bigEndianOffset`, which is what it holds after `Binary.ToBigEndian`.

I considered pulling the name cipher into a shared helper used by both reader and writer. It would remove the duplicated loop, but it changes structure, and I want this step to be obviously behaviour-preserving. Matching names on both sides already makes the symmetry visible. A helper can come later as its own change. I'm also leaving the existing comments, the exception messages and the flush-after-every-write pattern alone.

Some edge cases must keep working exactly as they do now: a name that fills all 260 bytes with no terminator, the empty-name rejection, and the "too long" check on the write side. The key is a byte that counts down and wraps, so its type has to stay `Byte` through the rename. Otherwise the arithmetic would change for long names. The `needLzss` switch for the "layer" folder, and the rule that `fileBuffer` holds the raw data when compression doesn't change the length, must also stay as they are. The comment about TryOpen depends on that rule.

Other archive handlers in the project are probably getting the same kind of cleanup at the same time. I'll keep each one self-contained, since these are all local variables. Nothing public about the Silky code needs to change. I should still check that no other code relies on the old names, though locals can't leak out.

For tests, the key property is that the bytes are identical. Packing the same folder before and after this change should give the same .arc file. That includes a folder named "layer" and a name near the 260-byte limit. A round trip of packing and then opening should return the original names, sizes and contents. A hand-built index entry whose name fills all 260 bytes should still decode to the full field. An index entry with an empty name should still throw.